The JSON-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model have an Equals that ignores case while their GetHashCode is case-sensitive. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash, and the comments should say so.

Right now Equals compares _jsonString with input.ToJson() using string.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can get different hash codes. That breaks the Equals/GetHashCode contract. The existing comments even point this out. The textual comparison itself stays: whitespace or member-order differences still make objects unequal, and a null wrapped string still throws in GetHashCode.

I could instead hash with a case-insensitive comparer. But JSON keys and string values are case-sensitive, so case-only differences really are different data. Switching the comparison to Ordinal is the simpler fix and the more correct one. The same pattern repeats across many model classes, so each one needs the same edit. In each, the comment that mentions the case mismatch gets trimmed or reworded. A test should check that texts differing only in case are no longer equal, and that equal texts still produce equal hash codes.